The YUV video renderer passes OpenGL raw addresses of managed arrays that are not pinned. The pixel buffer and the vertex and texture coordinate arrays are handed over through Marshal.UnsafeAddrOfPinnedArrayElement. If the garbage collector compacts the heap while GL is reading, GL can read from a stale address. That can show up as corrupted frames, garbage geometry or crashes, and these are rare and hard to reproduce. Each array needs to stay at a fixed address for exactly as long as GL reads from it.

Right now the draw routine locks, takes the address of `pixels` at offset 0 and derives the U and V pointers from it, then uploads three luminance textures with TexImage2D. After `UpdateCoords` it takes raw addresses of `vertexCoords` and `fragmentCoords` for VertexAttribPointer and calls DrawArrays. The existing comment already says the address is only valid while the GC does not move the array. Nothing stops it from moving, though. The lock only keeps SetPixels from swapping the buffer; it does nothing to hold the array in place.

The lifetimes differ, so the pins should too. TexImage2D copies the client data before it returns, so `pixels` only needs pinning around the three uploads. I allocate a pinned GCHandle inside the lock before taking YP and free it after the V upload. The coordinate arrays are different. VertexAttribPointer only records the pointer, and GL dereferences it at DrawArrays. So those two handles stay live until after the draw. Unpinning any of them sooner would just move the bug somewhere else. I could use a `fixed` block instead, but the pointers would still come from UnsafeAddrOfPinnedArrayElement, and the code would need an unsafe context. Using GCHandle keeps this consistent with the texture and program helpers, which need the same treatment. There, an attribute array stays pinned until its location is rebound or the program is released.

One gap: if a GL call throws, the handles leak. A try/finally would cover that, but the helpers free handles inline too, so I'm matching them for now. A test is hard to make deterministic. The best I can probably do is force `GC.Collect` with compaction between the pointer setup and the draw, and then check the output frame.